The presentation code no longer compiles against the renamed shared enums. ViewerRole now has Observer and Replay, and MatchMode has Standard. The HUD-mode mapping and the banner gate still use the old member names. They need to follow the new names so spectator HUDs and round banners keep behaving as intended.

Today the role switch sends Spectator, MissionObserver and CombatSafeObserver to HudMode.Spectator, DeadFollower to HudMode.DeadFollower, and every other role to HudMode.Player. Allowed only lets a banner through when the mode is MatchMode.Competitive and the banner is not RoundWon, RoundLost, TeamWinsRound, SuddenDeath or MatchEnd. The shared enums now use other names: MatchMode has Standard and FreeForAll, and ViewerRole has Observer and Replay. Other presentation files, such as the top bar, the respawn state and the test flows, are moving to Standard and FreeForAll at the same time, so this file has to follow. I'm remapping the members one for one rather than keeping old aliases. That keeps the switch and the gate in step with the other consumers.

One thing still needs a check: whether Observer and Replay really cover what the two old observer roles meant. If any role is missing from the list, it falls into the default and gets the player HUD. A test should confirm that Spectator, Observer and Replay map to HudMode.Spectator and DeadFollower still maps to DeadFollower. It should also confirm that Allowed returns false for the five listed banners and for every non-Standard mode.